Reading an element out of the MbFace array wrapper creates a wrapper that owns the native face. When the array is cleared, disposing that wrapper frees a face still owned elsewhere. The same also frees faces that callers inserted themselves. Elements read from the array should be non-owning views tied to the array. Clearing should never destroy a face the caller still holds.

Right now the indexer wraps an uncached native pointer with Net.MbFace.CreateByNative(ptr0, null, true), so the wrapper has no link to the array and believes it owns the face. Clear sets the native size to zero, then disposes every cached wrapper and empties WrapObjs. The array does not own its elements, so those disposals free faces that belong to someone else. Items the caller inserted themselves are probably cached in WrapObjs too, so Clear disposes the caller's owning object as well.

My plan is to create read wrappers with the array as link and owner set to false, so they are views that keep the array alive. Clear then disposes only the entries whose owner flag is false and leaves owning ones to their caller. I keep disposing the views instead of just dropping them, so they release their link promptly. The MbAnnCurves collection has the same pattern and needs the same fix.

A test should read an element, clear the array, and check the face is still usable through its real owner. It should also insert an owning face, clear, and check that face is not disposed.